The omelette, steak and pizza tests each repeat the same level-select check: open the dish's selection screen, confirm the next, still-locked step asks for no scene, then confirm the chosen step asks for its scene. Keeping three copies in sync is error-prone. I want one shared check that every dish's test uses, so the behaviour is verified identically everywhere.

In OmeletteTests, Select is private and tied to typeof(OmeleteSelectionObj) and the class's own Scenes array. It opens the level select, runs the engine for 0.5 seconds, clicks levels[step + 1] when step is under 5 and expects LevelAsked to stay null, then clicks levels[step] and expects Scenes[step]. SteakTests and PizzaTests inline the same sequence with their own selection types and scene arrays. The only drift is that the pizza copy never calls Engine.Run(0.5f) before clicking. I'll make Select internal and pass it the selection type and scene array, rather than moving it into a new helper class, since it already lives in a test class the others can reach.

Steak and pizza then call OmeletteTests.Select with their own types and Scenes arrays. Pizza will now run the engine for half a second before clicking. That is probably harmless, but I need to confirm the pizza buttons still register and that its later stage and lock-number assertions still pass. The existing Omelette, Steak and Pizza loops over all six steps exercise the helper, including the last step, where there is no next button to try.